In a top-of-deck design, Calculate All lists the catalogue anchors. The user checks two rows and presses Compare, and the comparison should show each anchor's own single design: its tension and shear utilization. Today nothing checks that this holds for a deck design. Nothing confirms that the template's own anchor reproduces the live design's figures, or that a different anchor is worked with its own embedment, pullout category and steel behaviour instead of the live anchor's. Engineers rely on these numbers to choose an anchor, so the comparison has to agree with a single design of each anchor.

The compare path runs through ComputeAll.CalculateCompareAnchorData, which takes one calculate-all row and returns that anchor's tension and shear utilization. It has coverage for other members, such as the CMU wall rows checked earlier in this file. The top-of-deck member, which RectangularSlab calculates, has no such test. The neighbouring work adds a calculate-all fixture for deck designs. It also adds a test that the template anchor's row equals the live design, so a compare test fits beside those.

I open the DefaultValuesforTopOfDeckMember template, which has four anchors at 6 in. and f'c 4000 psi cracked. I point Globals.Default.PlateAndAnchorData at the slab object's plate data and set N to 2000 lb and V to 600 lb. Then I mark the object as calculable and run CalculateRectangularSlab, which gives me a live result to compare against. ProgramFixture.CalculateAll() then supplies the rows. OnCompareClick compares only when a checked row carries the program's own brand, so I first assert that every row's AnchorBrand is "BRATERIO". If that assertion fails, the button would never reach the comparison at all.

I pick two rows to compare. The first is the wedge (family 101, 1/2 in.) at 2.75 in., which is the template's own anchor. Its comparison must equal the live design's DCRs times 100, rounded to two places. I read those values from b.result rather than hard-coding them, because the companion test already pins them by hand. The second is the screw (family 102, 1/2 in.) at 3.25 in., which sets hef to 2.5 in. and uses category 2, so phi for concrete breakout is 0.55. With four anchors at 6 in. the projected area is 13.5 in. squared over 9 x 2.5 squared. That gives Ncbg = 17 x sqrt(4000) x 2.5^1.5 x 13.5^2 / (9 x 2.5^2), about 13,770.0 lb, so the tension utilization is 100 x 2000 / (0.55 x 13770.0). The screw is brittle in shear, so each of the four anchors carries 150 lb against 0.60 x 6150 lb.

The screw is the case that matters. A compare that quietly reused the live wedge's hef, category or ductile phi would still pass on the wedge row. It would only fail on the screw row, so I chose the screw to catch that mistake. I call CalculateCompareAnchorData on a new ComputeAll each time so that no state carries over between the two calls. Each row is selected with Single, so the test fails loudly if the catalogue gains or loses a matching row.

The test needs a using for the RectangularSlab namespace. The fixture helper and the catalogue rows come from the accompanying changes. I round the expected values with Math.Round to two places so they match how the utilizations are stored. I keep TensionUtilizitaion and ShearUtilizitaion spelled as the properties are named.